Opening a Soldera SmartDecoder XP5.1 that already has function mappings written to its slots shows an empty mapping list. The existing blocks should appear, so users can view, edit or remove them, instead of the decoder looking blank and risking blocks being overwritten.

Right now GetFunctionMappings on this decoder only returns what the base class holds, which is the mappings created in this session. The 64 function-mapping slots may already hold blocks from an earlier write, but nothing turns them back into mapping objects. So a freshly constructed wrapper reports nothing. I plan to scan the slots once, lazily, on the first call. For each slot whose BlockType isn't None I build a complex block, unless a block with that index was already added in this session. A long block uses two slots, so after one I skip the next index. I keep the blocks read from the slots in their own list, ahead of the added ones. For that reason RemoveFunctionMapping also needs an override: a block that was read has to be removed from my list and cleared with Remove, not passed to the base, which doesn't know about it.

The test builds a second wrapper over the same model after the earlier writes. It should pin the exact blocks found: their keys, physical and sound outputs, and direction, in slot order. That leaves out the long block, which was removed before the decoder is read again.